Several of the framed EMV reply handlers throw an index-out-of-range exception instead of returning a code when the reader sends a reply that is shorter than they assume. One case is an 8-byte reply to the CRL status call. Another is a reply to remove-all-exceptions where the error pair has been pushed later and cut off. Each of these calls should read only bytes that are actually present. A cut-off reply should give the status it carries, or OK when there is no error byte, and never crash the caller.

Two bounds checks in these handlers do not match the bytes they guard. The first decides whether to look for a marker, and it only tests dataOut.Length > expectedLength before it reads dataOut[7] and dataOut[8]. If expectedLength is below 8, an 8-byte reply passes the test, and reading [8] throws whenever [7] is not 0xff. The second guards the error byte of the pair, but it tests dataOut.Length > 6 + extraLength and then reads dataOut[expectedLength + extraLength - 1]. When expectedLength is more than 7, probably the usual case, a reply whose pair was shifted by extraLength but then truncated passes the guard and reads past the end.

The fix is to make each guard match the index it protects. The marker test becomes dataOut.Length > 8, so both [7] and [8] exist. The error-byte test becomes dataOut.Length > expectedLength + extraLength - 1, which is exactly the index that gets read. I could also clamp the indices or catch the exception, but deriving each guard from its own index is simpler and fits the existing shape, which is repeated in four handlers for each guard. All eight sites need the same edit. One side effect is that an 8-byte reply with 0xff at [7] is no longer checked for the marker at all. For an 8-byte reply with no marker the status path still runs, so it gives its code. When the error byte is missing, the handler falls through to returning rc, as the existing comment describes.

The tests should pin both cases. An 8-byte reply to emv_getCRLStatus should return its 0x30B code rather than throw. A remove-all-exceptions reply that has 0xFF at [7] but is cut off before the shifted error byte should return OK.